The edge-ramp preview plot is wrong when the left and right ramps overlap (Edge.Left + Edge.Right greater than the width). The peak is drawn at Edge.Left, clamped to the width, instead of where the two ramps actually meet. It should sit at the meeting point so the preview matches the real fade.

Today `cuts` splits the u axis into left ramp, plateau and right ramp. Cut 1 is Min(Edge.Left, ew) and cut 2 is Max(ew - Right, that). This keeps the cuts in order, but with overlap both collapse onto Edge.Left. With Width 100, Left 70, Right 50 the peak lands at u=70. A left ramp rising over 70 and a right ramp falling over 50 cross where u/Left equals (ew-u)/Right, which is u = ew*Left/(Left+Right), about 58.3. So the plateau-less peak is drawn in the wrong place.

I keep the Min/Max computation for the normal case. Only when Left + Right exceeds ew do I override both lc and rc with the proportional meeting point. I don't tweak the clamps instead, because no clamp gives that ratio. When the sum exactly equals ew, nothing changes: both already equal Left. The override only runs when Left + Right > ew, so the division can't hit zero when ew is non-negative. I'll update the comment's example.

A test should check that Width 100, Left 70, Right 50 gives equal cuts 1 and 2 at u = 100·70/120. It should also confirm that non-overlapping settings keep their previous cuts.